The test suite has no check that the "add variable" window actually appears when generation of a new variable is started on a loaded dataset. A regression that stops the dialog from opening would go unnoticed. A test should confirm it opens.

The existing tests in this class set up a module, build a DatasetsContainer holding a TVelnotroFile made with MakeDataset, and then exercise a browser or facade path. Nothing covers the generation flow. Its entry point, GenerateProcessor.InitiateGeneration, is a non-public static method taking the module, the container and a dataset index, so a test can't call it directly. I'll reach it through reflection with NonPublic and Static binding flags, which means a new System.Reflection import. I prefer that to widening the method's visibility just for a test. The downside is that a rename will only break the test at runtime.

To detect the dialog I'll use the OnceOpen helper with AddNewVar. The callback sets a flag and closes the form so the modal call returns and the test can't hang. The test then asserts the flag is true, which pins down only that the window opened for dataset 0, not what it does afterwards.